When the effect window starts a battle preview, the trigger commands it collects can include stale records that the effects' own commands are meant to clear first. The preview should send only current triggers, still ahead of each effect's command in list order.

Right now the effect window builds callData by reading skillEditor.BornOperationInDir("Trigger") first, splitting it on newlines and dropping empty entries. Only after that does it loop over showTemps and call GetOperationStr on each effect. Each effect's command clears its own earlier records. Because the trigger read happens before any of that clearing, it picks up entries that should already be gone, and the preview replays them.

I'll keep the order the comment promises: triggers first, then each effect in list order. The trigger read has to move after the loop, with the result inserted at index 0. Reordering only the read is not enough, because that would put triggers after the effects. A test should check two things: a trigger record an effect clears no longer shows up, and surviving triggers still come before the effect commands.